The client's Olympus UI panels no longer compile. Several simple type names now resolve to types in more than one imported namespace, and the compiler rejects them as ambiguous. In this daily-task panel the problem names are the daily-reward return command and the vitality, expedition-start and daily-task-reward message builders. `Vector3` is also ambiguous. I want the panel and its sibling panels to build again with exactly the same runtime behaviour: the same static command events subscribed and unsubscribed, and the same network messages sent. That matters because nothing in the client can ship while these files fail to compile.

The panel imports several project namespaces and uses bare names throughout. It subscribes `handleOnTakeDailyRewardExecute` to `TakeDailyRewardReturn.OnExecute` and unsubscribes it again on Dispose. It sends `RecieveVitality.Build()` and `RecieveDailyTaskReward.Build((int)type)` through `NetworkCore`, and it passes `ExpeditionStart.Build()` to `OperationCore` for both expedition daily-task types. Those bare names are now ambiguous. My working theory is that types with the same simple names now exist under both `SolriVio.Client.Command` and `SolriVio.Message`, and that some imported namespace now also offers a `Vector3`, so `UnityEngine.Vector3` is no longer the only candidate. I still need to confirm exactly where the new names come from. The sibling panels fail the same way: `CleanUpMissionResult`, `GoddessGainExp`, `ComposeItem`, `LoginCharacterResult` and others.

I could drop one of the using directives, rename the colliding types, or give every clash a file-level alias. Dropping a using would break the many other names each file legitimately pulls from that namespace. Renaming types would spread the change into command and message code I don't want to touch. Instead I'll pin `Vector3` to UnityEngine with a single alias at the top of each affected file, because it is used broadly. For the few command and message names, I'll write the full namespace at each use, so a reader sees at a glance whether a line is a client command event or an outgoing message builder. `Command.TakeHonorReward` is already partly qualified; inside `SolriVio.Client.Olympus` the `Command` prefix probably still resolves to the client command namespace, so I leave it alone. Where another file also clashes on `Color`, it gets the same alias treatment.

The main trap is event pairs. The comment above the subscriptions says these static command events outlive the character and must be removed on Dispose. If the `+=` and the `-=` were qualified to different types, or only one side were fixed, the panel would compile but leak, or it would unsubscribe from an event it never joined. So every subscribe and unsubscribe pair has to be qualified identically, in this panel and in the Init/Close pairs of the other panels. The builders must also stay the same calls with the same arguments. In particular, the task id must still be `(int)type`, because the server relies on the enum values matching its ids.

The first check is that the whole client builds with no ambiguity errors. Beyond that, a test should confirm two things. First, opening and disposing the panel leaves no handler on `SolriVio.Client.Command.TakeDailyRewardReturn.OnExecute`. Second, claiming a daily reward, taking vitality and starting an expedition from a daily task still send the same message types and payloads as before.